In the accounting-report form, the tag of the audit-conclusion section and the attribute that holds the attached audit-conclusion file name are fixed. The section tag is even written twice: once as a constant used when the section text is saved and loaded, and again as the literal "АудитЗакл" in the list of sections that may be enabled. A format version that names these differently cannot be supported without patching several places, and the two spellings can drift apart. The form should take both names from a single source that a version can change. Saving, loading, attaching and clearing should keep working.

Today the form uses NAIM_AZ for the attribute that stores the audit-conclusion file name. It is written when a file is attached: the short name goes onto the light element through setAtrValueByTag and into the current panel's text box through setValueToTextBoxByTagName. It is cleared again through clearFilename when the attachment is dropped. RAZD_AUDIT is the key in mapOuters. It is written as an element by the XML writer and read back through SelectSingleNode on the document element. Separately, enableTags is a field built by splitting "Пояснения,АудитЗакл". It does not refer to the constant at all, so the audit section's name lives in two places.

I want every one of these uses to read from one name for the attribute and one for the section tag. Those names should probably be members that a later form version can override, not constants. The attribute name replaces NAIM_AZ in the clear and attach paths. The section tag replaces RAZD_AUDIT in writing, reading, and the mapOuters key, so the key a file is loaded under always matches the key it is saved under.

enableTags is the awkward part. A field initializer cannot reach an instance member, so I turn it into an expression-bodied property that builds the list from "Пояснения" and the section-tag member. The rest of the code suggests another route, a constructor assignment, but that would run before a derived override could matter in some cases and would leave the mutable field in place. The cost is that a new list is built on every read. I still need to check whether anything adds to or removes from enableTags, since such changes would now be silently lost. enableTags1 and mapStra stay as they are. NAIM_PZ is also untouched; it is only the audit file that moves.

The new names are defined elsewhere, and I need to confirm that the default values equal the old ones, "АудитЗакл" in particular, so that files saved before still load. A test should save a form with an audit section and an attached audit file, then reload it. It should check that the section text comes back under the same key, that the file name appears in both the attribute and the text box, and that enableTags still contains exactly "Пояснения" and the audit tag.